The parameterless PelvivioConnection constructor looks up the "default" connection string entry in the config file twice: once for the connection string and again for the provider name. It should read the entry once and pass both values on, still logging under "Log". A missing entry must keep behaving as it does today.

Right now the default constructor passes three arguments to the three-argument constructor. Two of them each index ConfigurationManager.ConnectionStrings[DefaultConnectionName] separately, one to get ConnectionString and one to get ProviderName, each with a null-conditional. That means two identical lookups. It also means nothing guarantees both values come from the same entry object. The same "look it up once and reuse it" cleanup is happening elsewhere, for example in the Mapeador.Campos use in the DAL.

A constructor initializer can't hold a local variable, so I'll chain through a private constructor that takes a ConnectionStringSettings. That constructor forwards pSettings?.ConnectionString, pSettings?.ProviderName and "Log". Keeping it private leaves the public surface unchanged. The null-conditionals stay, so a missing "default" entry still passes two nulls, exactly as now. A test should check that both the default constructor and a missing entry behave as before.